The answer check lets bad input through. When an answer starts with a minus sign, the rest of the text is never really checked, so something like "-a5" counts as a valid number of up to three characters. Only digits should be allowed, with a minus sign permitted as the first character only. Separately, the expression scrolled across Button3 should show on screen in its true colours, including the deep pink.

The loop over TextBox1.Text runs from the last character down to the first. It ANDs each character's digit test (0x30 to 0x39) into flag. Then, when i reaches 1, it ORs in whether that first character is '-' (0x2d). That OR wipes out every earlier failure. Any text starting with '-' passes, whatever follows it, as long as the length and non-empty checks also pass. I'll change the step for each position so that a character counts as valid if it is a digit, or if it is at position 1 and is a minus. That result is ANDed into flag, so no later step can undo a failure. Plain digit strings behave as before. A test should enter something like "-a5" and make sure it is not taken as an answer, while "-5" and "12" still are.

The off-screen bitmap m, which backs the Button3 drawing, is created as Format24bppRgb. I'll switch it to Format32bppArgb. Drawing into and blitting from a 32bpp ARGB surface is probably more reliable and avoids colour conversion on the way to the screen. A screen-capture test should confirm that the scrolled expression shows Color.DeepPink pixels inside Button3 once Timer1 stops.